Several local variables in the data service have names that say the opposite of what they hold, or that are misspelled. One flag called "nullable" is true when the column is declared NOT NULL. A variable called "today" actually holds tomorrow. A count of unsynced transactions is called an accounts count. Stray double semicolons and results that are assigned but never used make the code noisier still. Anyone reading the migration, date-bound or sync logic can easily misread it. The names should describe their values, and the clutter should go. Behaviour must stay exactly the same.

This is a readability pass over the service, and it must not change behaviour. In the Recurrings migration check, the code takes the table info, finds the `CategoryId` column and tests `notnull == 1`. It stores the result in `isNullable` and calls `UpdateRecurringsTableDefinition` when that flag is true. So the flag is true precisely when the column is NOT NULL. A reader who trusts the name would conclude that the table gets rebuilt when the column is already nullable, which is backwards. The table update probably exists to relax that constraint. I'll rename the flag `isNotNull` and leave the condition alone. If the column is missing, `FirstOrDefault` yields null, the null-conditional comparison gives false, and no update runs. That stays as it is.

I could instead "fix" the mismatch by inverting the comparison so that it fits the old name. That would silently change when the migration fires, so it is wrong. The name is what's broken, not the logic.

The date bounds have the same kind of problem. In two of the past-total methods, `today` is assigned `DateTime.Today.AddDays(1)`, and `todayEnd` is derived from it by subtracting one second. The comment there already explains that `todayEnd` is today at 23:59:59. The variable feeding it is tomorrow, so I'll call it `tomorrow`. The month-total method has the same computation under the misspelled `tomorow`. I'll fix the spelling so all three places read identically. I'm tempted to pull that repeated computation into a helper. I'll hold off, because that widens the scope beyond renaming, and these bounds matter to the comment's promise that the forecast side uses ">" and never double-counts.

Three smaller names follow. In the unsynced check, the scalar counts transactions with `IsSynced = false` that touch the account, so `accountsCount` becomes `unsyncedTransactionsCount`. In the date-range budget expense method, `firstDayOfMonth` and `lastDayOfMonth` are built from arbitrary `startDate` and `endDate`, not month edges. I'll rename them `rangeStart` and `rangeEnd`. The `AddSeconds(1)` on the end parameter stays exactly as it is. In the sync id lookup, `sqlSuccess` actually holds `Max(SyncId)`, or null when there are no rows, so I'll name it `maxSyncId`. The null check and the cast to int remain the same.

Two cleanups need no thought. `GetRecurringAmount` and `GetTransactionAmount` each end their first statement with a double semicolon, and I'll remove the extra one. In the image service, the results of `db.UpdateAsync` are assigned to `r1` and `r` but never read. I'll just await the call. The `id = item.Id` assignment and the try block around it stay unchanged.

Every change here is local to a method, so nothing else in the project should need updating. I'll still search for other uses of these names, in case a copy-pasted pattern lives elsewhere. No test should change, since behaviour is identical. Existing tests should keep passing as a guard. Two characterisation tests would be worth having. The first checks that the Recurrings table update runs only when `CategoryId` reports `notnull == 1`. The second checks that a transaction dated today counts as past and not as forecast, which fixes the 23:59:59 boundary in place.